The lobby's chat window isn't wired to the chat panel properly. Text typed into the chat box stays there after the chat is closed and reopened, and the window's visibility is not tied to the panel's own chat object. Closing the chat should discard the unsent draft, and reopening it should show an empty box.

Scene setup in SceneManagers builds the lobby with its own objChat and a separate typing label on the chat input. So the lobby's chat window is a different object from the chat panel's objChat, and the chat input types into a label that is not panelChat's labelChat. Clearing the panel's label on close therefore probably never reaches what the player typed, and the draft survives a close and reopen. I want a single object for each role. I'll destroy the lobby's duplicate objChat and point lobby.objChat at panelChat.objChat. I'll also destroy the input's own labelInput and make panelChat.labelChat the input label. I prefer this to adding a sync step between two copies, which could drift apart. Whether close actually clears the label still needs a look in the panel code.

The test should pin down three things. The chat object must be absent before btnChat is clicked and present after. A draft typed and then closed with btnClose must read as empty on reopen. After that, normal sending must still clear the box.